Opening the function-key editor more than once makes it worse each time. Every load adds the type list to the type combo box again, so the entries repeat. One edit also triggers the change handlers several times. Each reload should leave the dialog in the same state as the first load.

The load routine fills in the name and value boxes and then appends every entry of _typeVals to TypeCBox.Items. After that it sets TypeCBox.Text to _funKey.Type. Last, it subscribes TextChanged on NameTBox and ValueTBox and SelectionChanged on SubtypeCBox. A WPF Loaded handler can fire again when the control is shown again. When that happens the items are appended a second time and each handler gains another subscription. So the type entries double, and one keystroke or selection change runs the handler once per load.

The type list is fixed, so I only fill TypeCBox when it is still empty. Clearing and re-adding it would also work, but that could disturb the current selection for no benefit. For the handlers I unsubscribe before subscribing. Removing a delegate that was never added does nothing, so this is correct on the first load as well. SubtypeCBox is filled in a part of the routine I am not touching, and it probably needs a check for the same growth.

A test should load the dialog twice. TypeCBox should then hold exactly as many items as _typeVals has entries. One text change should reach TextChanged only once.